In ESTACION SERVICIO > Registro Compra, a user can type a supplier's code into the code box and leave the field, then save the purchase. Nothing checks that the saved purchase actually carries that supplier. If the code lookup, or the way the form keeps the chosen supplier, stops working, purchases could be saved against the wrong supplier or none, and no error would show. That would corrupt supplier balances for the service station. We want an automated check that a purchase saved this way is stored with the supplier whose code was entered.

The tank purchase screen, frmESCompraTanque, resolves the supplier when focus leaves the code box, in txtCodProve_Leave. The agregar bar item then saves the purchase, including whatever supplier the form holds at that moment. I can't point to any test covering this path. Entering the code and saving are two separate steps, so the supplier id could get lost between them, for example by the form keeping only the name or a stale id. Nothing would catch that.

The check belongs in this fixture, next to the other UI-driven tests. I'll reuse its existing helpers: Empresa to set the current company, Campo to reach private controls, Invocar to fire the Leave handler, and ChequesTests.ConMensajes to capture any message boxes. I'll fire the handler directly rather than simulating focus changes, because focus handling on a form that isn't the active window is unreliable in tests. The test uses its own company id, IdEmpresa + 6, so it won't collide with other tests. It inserts a supplier through clsProveedores with a distinctive code, P9627. Before and after (in a finally), it deletes the company's rows from ESCompra, ESProveedorSaldos and Proveedores, so reruns start clean. I'm assuming saving touches ESProveedorSaldos, which is why that table is in the cleanup; I should confirm that.

The test fills in the order number and invoice number, clicks barAgregar, and asserts that no messages were raised. That matters because a validation popup would mean nothing was saved. It then loads the purchase by invoice F-9627 through clsESCompra.CargarESCompra and requires exactly one row. Finally, it asserts that the row's IdProveedor equals the id that InsertarProveedor assigned, which probably gets written back onto the info object. I need to check that before relying on it.